The host scene setup hands a default cube to several components by hand: the New and Playback Mode buttons and the cube-spawning component on each face, which also gets that cube's mesh. This duplicates knowledge of which cube those components use and leaves the wiring fragile when the default cube is missing. The scene should build without the host pushing a cube into these components.

Right now the Button<T> helper adds the component type through a private static Add(GameObject, Type) that only wraps g.AddComponent(t). After building the buttons, the setup sets newButton.cube and the PlaybackMode component's cube to p.DefaultCube. In the other setup file, SpawnCube gets both spawn.cube = DefaultCube and spawn.cubeMesh from DefaultCube?.GetComponent<MeshFilter>().sharedMesh. That null-conditional only covers the default cube itself: if the cube is null, cubeMesh silently ends up null. If the cube exists but has no MeshFilter, the call throws. So the host decides which cube these components use, and each new consumer needs another hand-written line. I want the host to just add these components and not assign any cube field at all.

In the same pass I am inlining the Add wrapper. It is used once and adds nothing over AddComponent(typeof(T)). Everything else in the button setup stays put: RestartBuild still gets model1 from Resources and its four arrow objects, and PlaybackMode, PlayButton and the rest keep their names, tags and positions. Whether RestartBuild, PlaybackMode and SpawnCube still declare cube or cubeMesh, and how they find a cube now, still needs a look in those classes. A test should build the scene and check that the New button, Playback Mode and the face spawner are all present. It should also check that RestartBuild still has model1 and the arrow objects assigned.